On the spec sheet, the source label (for example "14/32 item terisi — ATLAS AI SERVER :8095") can run under or over the buttons to its right, such as AMBIL SPEK. The source text should stay clear of those buttons so it and the buttons remain readable and clickable.

In the SpecSheet, the `_src` label showing the fill count and source sits on the same row as the button group holding "AMBIL SPEK". Its width is probably set on its own and not bounded by where that group starts. A long source string like "14/32 item terisi — ATLAS AI SERVER :8095" then reaches into the buttons. I would rather make the label's right edge follow the button container's left edge, through docking or layout, than shorten the text. The text is the information the user wants, and hard-coding a width would break again when the buttons or the font change. Long text should be cut off or ellipsized inside its own area and should not spill past it.

The AI job test already loads VIVO Y17S and checks the source string. I will add one assertion there: after the spec arrives, `_src`.Right is at most the Left of the parent of the "AMBIL SPEK" button. That checks the real layout with the longest realistic text.